Every kitchen setup in GamePlayScene builds its row of three stoves and its row of three plates with the same hand-written loop: allocate a three-slot array, then fill each slot in turn. This loop is copied for patty, dosa, bhaji, shashlik, Chinese rice, jalaibi and pratha, and the copies differ only in names. That repetition makes the setups long and easy to get out of step. Each row should be built once, in one shared place, with the created objects unchanged.

Today each dish does the same steps inline. It creates a new array of 3. For stoves it calls Stove<T>(prefix + (i + 1), kitchen, i), so the objects are named PattyStove1 to PattyStove3 and the index decides which stove starts unlocked. For plates it calls Plate<T>(name, i, kitchen, plateName), passing the same name for every slot and letting the index pick the slot. The only differences between dishes are the type, the name prefix and the plate name. I want two small generic helpers next to Stove and Plate. Stoves<T> takes a prefix and the kitchen. Plates<T> takes the name, the kitchen and the plate name. Each returns a filled T[]. The constraints T : Stove and T : Plate match what the existing single-item builders already use. The loop bound becomes row.Length, so the count of 3 is written once in each helper.

I'm deliberately leaving some dishes alone: the pooriStoves and kababStoves loops, onionPlates, and the single-element sheeraPlates. Those set up extra per-stove state, such as coals or unlock objects, or have a different shape, so forcing them into the helper would hide real differences. The call sites in the other dish files switch to the helpers in the same sweep. A test should check that, for each dish, the same object names, unlock indices and array lengths come out as before. The stove naming with i + 1 is the part most likely to drift.